The local variable names in the Gamepass base64 wrapper's Encode and Get methods are misleading. For example, the string holding decoded JSON is called base64Json. The names should describe what each value actually holds, so readers aren't misled about which representation they are handling. Behavior must not change.

Encode serializes the object with Json.GetJsonString, takes the UTF-8 bytes, and base64-encodes them. Get does the reverse when _obj is null and _encodedData is set. It base64-decodes to bytes, reads them as a UTF-8 string, and deserializes into T. The logic is sound, but the names fight it. In Get, the bytes are called toBinaryJson and the plain JSON text is called base64Json, which is the opposite of what it holds. In Encode, jsonbMessage reads like a typo. I'll rename them to jsonBytes and json in both methods so the two directions mirror each other.

This is a pure rename of locals: no signatures, calls, or order of operations change, so callers and serialized data are unaffected. The encrypted sibling wrapper has the same problem (compress, decrypt, decompress holding results), so I'll give it matching names: compressed, decrypted, json. A round-trip test, encoding then decoding back to an equal object, should be enough to confirm nothing moved.